The data source password dialog declares its shared static fields TEXT_BOX_WIDTH and TRUE_MODEL without ever assigning them, so they stay null. Building the dialog can then fail or lay out wrongly. Both constants need real values before any dialog is built.

In DataSourcePasswdDialog, TEXT_BOX_WIDTH and TRUE_MODEL are static readonly fields with no initializer. As far as this class shows, nothing assigns them, so they hold null whenever the dialog code reads them. Wherever the text box width or a "true" model is passed on, that null probably leads to a crash or broken layout. The filter, column-width, row-height, tab-position and barcode dialogs declare the same kinds of constants uninitialized too, so this is one instance of a wider problem.

The simplest fix is an inline initializer on each field. I use CharGraphicUnit.create(20) for the width and a ConstModel wrapping java.lang.Boolean.TRUE for the model, which matches how the sibling dialogs define their TRUE models. A static constructor would also work, but inline initializers keep each value next to its declaration, and these values depend on nothing else in the class. A test should build the dialog and check that both fields are non-null, that the width is 20, and that the model holds true.